In the player controller, the stumble handling and the animation-choosing helpers use placeholder local names like `num`, `num2` and `text`. These names say nothing about what they hold, so anyone tuning stumble speed loss or tracking down an animation bug has to work out from the surrounding code what each variable means. The stumble method, `GetCurrentRunAnim`, `PlayCarveAnimation` and `GetCurrentJumpAnim` should read clearly, with names that describe their values. Gameplay must not change at all: speed loss, health penalties, random animation choices and animation names all stay exactly as they are.

The stumble code builds a random tumble index into a local `num` and then an animation name such as "tumble3". It also builds the speed penalty in `num2`. That penalty is LARGE_STUMBLE_SPEED_REDUCTION or SMALL_STUMBLE_SPEED_REDUCTION times `runSpeed / startSpeed` raised to STUMBLE_FORMULA_EXPONENT. When `megaCoinBoost` is active the penalty is multiplied by MEGA_COIN_STUMBLE_REDUCTION, and the result is subtracted from `runSpeed`. The comment above that block even gives a worked example in terms of speed loss, yet the variable carrying that value is called `num2`. In the animation helpers, `text` is used three times: once for the carve clip, once for the jump or trick clip, and once in `GetCurrentRunAnim`, where it is assigned "idle" and immediately returned. The trick index in `GetCurrentJumpAnim` is another `num`. Nothing is wrong with the behaviour. The problem is that the names carry no meaning, and the same generic names are reused across unrelated methods.

I plan to rename each local after what it holds. The tumble index becomes `tumbleNumber` and the stumble penalty becomes `speedLoss`. The carve clip name becomes `carveAnimation`, the jump or trick clip name becomes `jumpAnimation`, and the trick index becomes `trickNumber`. In `GetCurrentRunAnim` the temporary adds nothing, so the method can just return "idle". I am keeping these as renames instead of restructuring, for example pulling the duplicated Pow expression for the large and small branches into a helper. That way the work stays reviewable as behaviour-preserving. Merging the branches would also move the `SoloAddHealth` calls around, and that deserves its own change.

The main risk with renaming locals is collision or shadowing. Before settling on the names I need to check that the class has no field or property called `speedLoss`, `tumbleNumber`, `carveAnimation`, `jumpAnimation` or `trickNumber`. A local with the same name would silently hide a field in these methods, and any later edit that meant the field would then hit the local. Each method should compile with every old use replaced. In particular the carve check indexes `_animation[...]` twice and also calls `IsPlaying` and `CrossFade`, and all of those must refer to the same renamed variable.

While reading `GetCurrentJumpAnim` I noticed something. The inner `if (!isThirdPerson)` sits inside a branch that already requires `isThirdPerson`, so it can never run. Its clamp upper bound of `numTrickAnimations + 1` also looks off by one compared with the `Random.Range` call above it. I am not changing either in this pass, because a rename should not alter logic. I will flag both for a separate look, since they probably don't reflect what the author intended.

Nothing outside these methods should need to change. The methods keep their signatures, and `GetCurrentJumpAnim` still returns the chosen clip name. The constants, `playerStumbleData`, `StopTopSpeed` and the speed floor logic after the subtraction all stay as they are. Callers of these methods should be unaffected, though a quick search is still worthwhile to confirm nothing depends on them in an unexpected way.

A test should pin down that behaviour is identical. For fixed `runSpeed` and `startSpeed`, a large stumble reduces speed by LARGE_STUMBLE_SPEED_REDUCTION times the power term, and a small stumble uses SMALL_STUMBLE_SPEED_REDUCTION. The mega-coin multiplier still applies, and the existing floor still holds. With a seeded random generator, the empty-name stumble still produces "tumbleN" within 1 to `numTumbleAnimations`. `GetCurrentRunAnim` returns "idle". `GetCurrentJumpAnim` returns "jump" without tricks and "trickN" with tricks in third person, and it cross-fades only when `playAnimation` is set and the player is not boosting.